UI tests change dropdowns by writing `TMP_Dropdown.value` directly, skipping the click-open-and-choose path a real user takes. Tests should pick options through that same path. Then a broken dropdown list or option item fails a test instead of passing unnoticed.

Right now the navigation-style test sets `l_styles.value` to the index of "SOLIDWORKS" and goes straight on to `OpenNewProject`. Other tests do the same for CATIA, control modes, scenario actions and enum editors, some with a `SceneJobTests.Click` on the dropdown first and some without. Assigning `value` fires `onValueChanged` but never opens the list or touches an item, so a missing or broken "Dropdown List" would go unnoticed. I'd rather have one shared helper, `SceneJobTests.Pick`, than keep adding a click before each assignment. It clicks the dropdown, then clicks child `p_option` of "Dropdown List".

That assumes the shown list's children line up with option indices. I should check the template doesn't put another child ahead of the items. Every call site across the test files moves to the helper. The existing assertions, such as the navigation type being `SolidworksNavigation`, then cover picking through the UI.